The project is moving to a shared `Common` library, and its namespaces replace the old `Garreren.FEPE.PreSC.Common` ones. This core file still imports namespaces it no longer uses: `Common.Support.Cache`, `Common.Support.File`, `Garreren.FEPE.PreSC.Otros` and `Common.Util`. Those imports should go, so the file states only what it actually depends on and builds cleanly against the reorganized libraries.

This file in `Garreren.FEPE.PreSC.Core` already imports the new `Common.Entities`, `Common.Entities.Esquema`, `Common.Entities.UBL` and `static Common.Constantes`. It also carries four imports that are probably left over: `Common.Support.Cache`, `Common.Support.File`, `Garreren.FEPE.PreSC.Otros` and `Common.Util`. Elsewhere the migration rewrites `Garreren.FEPE.PreSC.Common.*` imports to `Common.*`, and some old namespaces may no longer exist. A stale import of a missing namespace breaks the build. One that resolves still clutters the file and can cause name ambiguity.

I will delete these four imports outright rather than re-point them at new namespaces. Before deleting each one, I need to confirm that no type in this file resolves through it. For example, nothing should rely on a cache helper or a file utility without a namespace prefix. Otherwise compilation fails. The build succeeding is the real check, and existing tests for this class should still pass.